The ZALTATEC production interface no longer builds because the backend's clip-on-board lookup now expects an extra string argument. It should compile again and still fetch each board's clips, module checks and test-list merging, exactly as it does today.

Right now the ZALTATEC code calls `_backend.GetClipsOnBoard(board)` with one argument. In one place it rebuilds the clip list for each new module and drops the board when the result is null. In another it reads the LEDs from `channeldata` and intersects them with the found tests. A third call, in the other ZALTATEC file, builds `boardClips` for the test-list merge. The backend method has gained a second string parameter, so all three calls break. I don't know its exact meaning here; it is probably a narrowing value such as a workplace or variant.

At these points ZALTATEC has no obvious value for that parameter. I'll pass `string.Empty` at all three sites so the lookup presumably stays keyed on the board alone. I still need to confirm the backend treats an empty value as "no filter". Threading a real value through would change behaviour, and that isn't the goal. The null check on the first call stays as it is. A test should fake `GetClipsOnBoard` keyed on the first argument and check that a known board still yields its LEDs, and that an unknown board still produces the "Clips not found" error.